The SView5 info dialogs, among them the GfxBuffer info dialog, build their controls inside the constructor using object initializers and inline lambdas. This means the Windows Forms designer cannot open them, and they look nothing like the other designer-style forms in the project. The wanted outcome is for these dialogs to follow the usual designer layout, so they can be opened and edited visually and kept consistent with each other. The dialog must look and behave exactly as it does now: same title, sizes, positions, font, OK button as accept button, fixed border, and OK closing it.

Right now the DialogSVGfxInfo constructor builds everything itself. It creates listBoxInfo and buttonOK with object initializers, wires the click to a lambda that calls Close(), sets ClientSize to 436×244, and adds the controls. It also sets AcceptButton, FixedDialog and the caption "SView5 GfxBuffer Info". That works at runtime, but the designer only understands an InitializeComponent method written as plain fully-qualified property assignments with named event handlers. A lambda inside a constructor cannot be serialized, so the form is opaque to it. The same pattern appears in DialogSVColorSpace, DialogShowMetaDetailsIptc and DialogShowMetaDetailsXmp, and I'm converting those the same way so the set stays uniform.

I'll have the constructor only call InitializeComponent. That method will create the ListBox and Button, wrap the setup in SuspendLayout/ResumeLayout(false), and give each control a Name and a TabIndex: 0 for the list, 1 for the button. It keeps every existing value: Courier New 8.25, list at (8,8) sized 420×200, button at (333,214) sized 95×22, same client size, accept button and caption. The form also gets a Name. The lambda becomes a private buttonOK_Click(object, EventArgs) that calls Close(), hooked up through a new EventHandler. I considered keeping the lambda, since it is shorter, but then the designer would still fail to load the form, and that is the whole point. Adding Name and TabIndex is harmless, and the designer would emit them anyway.

Behaviour should be identical. ShowDialogP still fills listBoxInfo and calls ShowDialog, and Enter still triggers OK through AcceptButton. The handler needs EventArgs from System, which the file probably already imports; I should check that. A test should confirm the control bounds, font and caption match the old ones. It should also confirm that clicking OK or pressing Enter closes the dialog, and that the list is still filled when shown.